When the OCR sample's DoOcr call fails, the sample catches every exception and prints "DoOcr stopped: …". A genuine bug therefore looks the same as the expected stop under Mono, where WPF is absent. Only the missing-WPF stop should be reported as expected. Any other failure should surface, and the message should match what the other samples print.

Today the OCR sample wraps Resolve<IOcr>().DoOcr(...).Wait() in a try/catch on Exception. It prints the base exception's type and message and carries on. That hides real failures. The other samples handle this in three ways: one catches TypeLoadException, one uses a FileNotFoundException filter, and the rest use UntilWpf with a string match. StopsAtWpf already exists as a static helper beside the identity registration. It walks the InnerException chain looking for a TypeLoadException, or a FileNotFoundException whose message contains "Presentation". It prints the boundary line, returns true, and rethrows anything else. I want the OCR sample and the others to go through that one helper. So I move it next to the container setup (probably the same partial class), add using System.IO there, and delete UntilWpf.

Wait() wraps the real exception in an AggregateException. Walking InnerException still reaches the first wrapped exception, so the WPF case is still recognised. "recognition started on the worker" should print only when the call returns normally, which the false return gives me. A test should pin down two cases. Under Mono, the boundary line appears and then the "tracked:" line. A non-WPF exception must propagate instead of being printed.